The SSO agent has the SSO server's address hardcoded in several places: the error redirect, the session check post, the logout redirect and the login URL helper. Because of this, the application cannot be pointed at a different SSO host without editing code, for example a test stand-in or another environment. The SSO server's address should come from web.config, so that each deployment or test setup can set it there. The page paths on that server stay the same.

Right now the agent class builds every SSO address from a literal base host. In the login-return branch, when there is no return URL, it redirects to oups.aspx on that host. The session validation posts to checkSession.aspx through WebClient.UploadValues. The logout path clears cookies and then redirects to login.aspx. The shared GetSSOLoginURL starts from login.aspx and adds optional query parameters. Because all four repeat the same host, moving the SSO server means changing five string literals. The test setup probably needs the agent to send users to a local SSO stand-in, since the test client expects to end up on a /login.aspx page.

I'll read the base address from an appSetting called "SsoUrl" and expose it as a private shared read-only property. GetSSOLoginURL is Shared, so the property has to be Shared as well, or that helper can't use it. Each caller then appends its fixed path ("/oups.aspx", "/checkSession.aspx", "/login.aspx"). I trim any trailing slash so a config value written as "host/" doesn't produce a double slash. I read the setting on each access instead of caching it, which keeps config changes simple. If the key is missing, AppSettings returns Nothing and TrimEnd will throw, so a missing setting fails loudly instead of redirecting somewhere wrong.

Outside this class, web.config needs the SsoUrl key, and the test configuration needs one pointing at the stand-in. The file needs System.Configuration in scope for ConfigurationManager, which I still need to check. A test should confirm that GetSSOLoginURL returns the configured base plus "/login.aspx", with and without params, and that a trailing slash in the setting is dropped. Signing in through the test client should land on the stand-in's login page.